The tenant-level API basic authentication clients are being moved to Blazor pages, but the web app service only offers what the old pages used. There is no way to edit an existing client at all: the name, user name, password, client id or entity cannot be changed without deleting and recreating it. The pages also need every lookup, edit, password reveal and delete to be limited to the current tenant's clients. When editing, a blank password should keep the stored one. Name and user name must stay unique, as they are when adding.

Right now the service exposes synchronous operations shaped for the old pages. GetList takes a tenant id. Add takes an AddApiBasicAuthTenantClientViewModel plus the tenant id. DecryptPassword and Delete take only a client id. There is also a private helper, GetDecryptedPassword, which decrypts a stored password using the user name. Nothing updates an existing client. The Blazor pages work with a single add-or-edit model and async calls, so they have nothing to bind to for editing.

I'll put a Blazor section on the same service, not a separate one. The existing storage access, Add's validation and the decryption helper all live here. The list and add calls become thin async wrappers. Add maps the combined model onto the existing Add view model, so adding keeps exactly the rules it has today and nothing is duplicated. Building the add model only needs the tenant id and IsEdit set to false.

Every call that receives a client id from the page first checks that the id belongs to the given tenant. Otherwise a page could act on another tenant's client just by changing the id. GetEditViewModelAsync returns null for an unknown, deleted or foreign client. DeleteAsync returns false in that case before calling the existing Delete, and DecryptPasswordAsync returns null. Loading for edit and deleting also require DeletedUtc to be null. The decrypt guard checks only the id and the tenant, so I want to look at whether that is the right scope. The edit model never carries the password back to the page; the field stays blank.

Editing is the real new logic. Name and user name must stay unique the same way Add enforces them, but the client itself must not count as a duplicate. So I compare against all non-deleted clients with a different Id and return the same ErrorKeys that Add uses. These uniqueness checks have no tenant filter, so uniqueness spans all tenants. I assume that matches Add, but I should confirm it there.

The subtle part is the password. It is encrypted with the user name as the key. If the user leaves the password blank, I decrypt the stored value with the old user name through GetDecryptedPassword. Then I always re-encrypt with the new user name through CryptionHelper.Encrypt. Without that step, renaming the user would leave a password nobody can decrypt. After that I set ModifiedUtc and save. Errors come back as a list of strings, matching Add, and a missing client gets a "not found" message with the id.

Outside this file there is more to do. The combined add-or-edit model probably needs to exist, along with the Blazor list, add and edit pages that call these methods. The service registration may also need a look. Tests should cover these cases:
- Editing with a blank password and a changed user name: the stored password must still decrypt to the original under the new user name.
- Editing a client without changing its own name or user name must not report a duplicate.
- Taking another client's name or user name must report the right error key.
- Another tenant's id must give null from the edit load and from decrypt, false from delete, and "not found" from edit.
- A soft-deleted client must not load for editing.